When a melee hero's skill is set up to buff (its target type and a status control type such as attack rate are set), casting it does not apply the buff. The cast should give the hero its buff, just as damage skills land their hit. Buff skills do nothing today.

In NormalHero, once the skill event has not yet fired, the fixed update adds to _attackEffectTime and calls SkillFiring with _skillAttribute._statusControlType. SkillFiring switches on that value, and only status type 0 reaches the instant hit. A skill whose status control type is ATTACK_RATE therefore takes some other timing branch, and the buff never goes through on a melee hero. The plan is to always pass 0. The note there says SkillStart already chooses between a hit, damage over time and a buff. If that holds, the status type belongs to SkillStart and not to the timing. I still need to check that SkillStart really reads _statusControlType and covers each case. The other option is to add a buff case to SkillFiring's switch. That would keep the same decision in two places.

The test spawns a hero in the battle scene and sets _targetType to 2. It gives an ATTACK_RATE status with property 0.5 and time 5. It pushes _flowTime past _cool so the skill is ready, then records _attackRate, clicks the skill button and runs for 2 seconds. It asserts that a BuffController is attached and that _attackRate has gone up by 0.5, to four decimal places. The 2-second run is shorter than the 5-second buff, so the check happens while the buff should still be active.